The router translator no longer builds against the current SQL AST helper API and the dbt intermediate-query record. It still passes named arguments that those helpers no longer accept, in its CTE, WITH, SELECT, FROM, table-factor and intermediate-query calls. It also returns alias expressions in places where the compiler can no longer infer a common type. The FALSE literal it emits also needs to be a proper boolean literal rather than a generic one. The router should compile again and keep producing the same group models, including the DEFAULT group, with correctly typed SQL.

The router translator builds one dbt model per router group plus one for the default group. Each model is a WITH query over a shared "source data" CTE. It creates that CTE once with Sql.CommonTableExpression, wraps a SELECT built from Sql.SelectBody, Sql.FromClause and Sql.TableOrQueryFactor, and hands the result to IntermediateQueryForDbt along with the router, a DbtArtifactMetadata, the group model name and the group name. Every one of those calls uses named arguments, such as withIsRecursive, query, artifactFriendlyName, transformationForDependencies, modelName, groupName, selectBodyStartOptions, select_list, base_name, only, withName, dml and materialized. None of these names match the signatures the project now exposes, so the file fails to compile.

From the way sibling translators are being brought in line, the current names are clear. IntermediateQueryForDbt takes SqlQueryAst, TransformationName, Transformation, OverrideName and sourceElementOutput. The sorter already uses the first three. Sql.WithCte takes lpar in its second slot, Sql.SelectBody takes startOptions and columns, Sql.TableOrQueryFactor takes tableOrQuery, and Sql.FromClause takes from. Sql.CommonTableExpression takes queryName, query and aas. The sorter passes aas: true for its CTE, so I map the old materialized: true onto aas: true. That keeps the CTE emitted the way the other translators emit theirs, though I want to confirm in the output that the CTE still comes out as intended. The positional arguments in between, such as the metadata record and the clause arrays, already fit, so I leave them alone.

I could drop the names and pass everything positionally, as the target translator now does for WithCte. I prefer to keep named arguments here. The router calls have several null and boolean slots, and the names are what make it readable which flag is which. Renaming the labels is the smallest fix, and it keeps the intent visible.

Two spots are not plain renames. In the column-projection lambdas, one branch returns Sql.ExprAlias(...) and the other returns a plain expression. With the current factory return types the compiler can no longer infer one lambda return type, so I cast the alias to SqlExpr in both places. This covers the default-value branch for unconnected ports and the branch that aliases an origin column to its port name when the two differ case-insensitively. The other spot is the FALSE literal paired with the translated group condition, which is built with LiteralKind.Literal. It should be LiteralKind.Bool so the AST types it as a boolean, which matters to anything that looks at literal kinds when printing or checking types.

The edge cases I care about are the default group and the unconnected ports. The default group gets its model name from GetGroupDbtModelName(router, router.DefaultGroup!) and "DEFAULT" as its output name. Unconnected ports fall back to a NULL literal when no default expression exists. The fix must not change which value goes into which slot, since OverrideName and sourceElementOutput are easy to swap. All group models must still share the single CTE built before the loop.

For tests, I want translation of a router with at least two groups and a default group to compile and produce one model per group plus the default. Each model should carry the expected model name and group or "DEFAULT" output name. The SQL should keep the WITH over the source-data CTE, the port-name aliases where origin and port names differ, and FALSE as a boolean literal in the group condition. A snapshot comparison against the current expected router output would pin down that the renames changed nothing semantically.